The import code refers to pricing units under several unrelated sets of names (ENGLISH/METRIC, perMBF/perCCF, BASE/ACRE, lowercase mbf/ccf). The units should carry one consistent set of names matching the real pricing units (MBF, CCF, ton, piece, lineal feet, plus year and acre). Then pricing shadows, unit-type rows and price lookups agree on what each unit is called.

Right now the pricing-shadow list in this file walks the three pole and piling groups, POLES-DF-WL, POLES-RC-PP-LP and PILINGS-DF-WL-SS. For each group it calls Constants.BUILD_PRICING_SHADOW with five members: ENGLISH, METRIC, INTERNATIONAL, CUBIC_METER and CENTIMETER. Those five say nothing about the real pricing units. Other callers reach for perMBF, BASE, or lowercase mbf for what is probably the same concept, so one enum can satisfy all of them. I am settling on Mbf, Ccf, Ton, Piece and LinealFeet here, and I have to update every caller in the same pass.

The shadow loop keeps its fifteen names, five per group. The unit-type statics build their Name by upper-casing the enum member name, and pole unit prices look rows up by that same string. Both sides therefore have to move to the new members together, and the stored names become values like MBF and LINEALFEET. That probably matters for any data already persisted under the old names, which still needs a look. A test should pin down the fifteen shadow names, the seven upper-cased unit-type names against their hand-assigned EnumValue, and the fixed five-row order per pole spec.